The date picker's code is hard to read because several local names say the opposite of what they hold. The property-changed callbacks call the picker `timePicker`, although it is a date picker. Flags named `isReadOnly` actually mean "is Gregorian" or "is editable" and are then negated to set read-only. The selected-date change path also copies its old and new values into extra locals for no reason. I want these names to describe what they hold, so future edits to the read-only and selection logic are less error-prone. Behaviour must not change at all.

The static callbacks OnSelectedDateChanged and OnMinMaxDateChanged cast the sender to SfCalendarDatePicker and store it in a local called timePicker. The code then sets previousValue, calls IsBlackOutDate, ValidateMinMax, FormatValue and UpdateValues, and raises SelectedDateChanged, all through that misleading name. Nothing breaks because of it. Still, anyone reading the MinDate/MaxDate drag rules or the clamping re-entry has to stop and remember that "time" means date here. Renaming the local to datePicker costs nothing, because it is a local in a static method and no public surface is touched.

The read-only flags are worse, because the name contradicts the value. In the calendar-identifier path, isReadOnly is true when CalendarIdentifier equals CalendarIdentifiers.Gregorian, and MaskTextBox.IsReadOnly is then set to its negation. Gregorian calendars are therefore editable, which is correct, but the variable claims the reverse. The EditMode callback has the same pattern: isReadOnly is true when EditMode is not DateTimeEditMode.None, which really means editable. In the template setup, the Gregorian check is again called isReadOnly and then combined with the EditMode check into isEditableTextBox, so the line reads as "editable and read-only". I will call the identifier checks isGregorian and the EditMode check isEditable.

I considered flipping the flags so they really mean read-only and dropping the negation. Renaming keeps each expression exactly as it is. The risk of inverting a condition is the main hazard in a change like this, and a pure rename cannot introduce that risk. The comments in these spots already say Gregorian-only typing and EditMode-based editing, so the new names line up with them.

In the selected-date change method, previous and current are plain copies of oldValue and newValue, used only in the equality guard. Comparing oldValue == newValue directly keeps the same nullable DateTimeOffset equality semantics and reads more plainly. Everything after the guard is untouched: SelectedDateChanging is still raised before the AllowNull null check, and clear paths still bypass it. I also need to make sure no later line in that method refers to the removed locals. They appear only in the guard, but I should confirm this before compiling. OnSelectedDateChanged has its own previous and current locals, read from args. Those stay, because they are used throughout the callback.

The same kind of cleanup belongs in neighbouring calendar code. One method named CanSelect returns true when a date should be disabled, so IsOutsideCountLimits describes it better. The decade view has locals such as endYear, firstYear and young, which hold the focused year, the last year of the decade and the offset within the decade. The out parameter of AddYears is named addedYears, but it feeds LastBlankCount, so it is probably the count that was not added. I should check the AddYears contract before settling on a name there. Some century-view key handling also assigns to a temporary only to return it. Each of these is a rename or an inlining with identical behaviour.

Tests should pin down the behaviour these names touch. A Gregorian picker's mask box is editable and a non-Gregorian one is read-only. Setting EditMode to None makes it read-only. With EditMode not None, the template setup leaves the box editable only for Gregorian. SelectedDateChanged fires once with the correct old and new values, and not at all when the same date is set again. Setting MaxDate below MinDate drags MinDate down, and the mirror case drags MaxDate up.